When the character editor opens, its open-state property ends up false even though the editor is showing, so anything watching it sees the wrong state. Also, closing the editor fails if any entry in the list of cameras to disable is null. Opening and closing should report and restore state correctly.

On open, the code sets _isOpen.Value to true and then calls EnableDisableEditor(true). That method toggles the HUD canvas and then, whenever _isOpen is non-null, writes false to it unconditionally. So after opening, the property reads false. The fix is for EnableDisableEditor to write its enable argument. Then open leaves true and the disable path leaves false. I keep the explicit assignment before the call. It is now redundant but harmless, and I rewrite the comment to say the call writes the same value. Anything else that calls EnableDisableEditor probably also depends on this value, so those callers still need a look.

The camera loop on open already skips null entries. The loop in CleanUp calls cam.gameObject.SetActive(true) with no check, so a destroyed or unassigned camera throws partway through and the remaining cleanup never runs. I add the same null check there and update the comment to match. Tests should check three things: the open state is true after opening, it is false after closing, and cleanup finishes when the list contains a null camera.